The task edit page cannot show or save a task. Its model's fields (title, due date, completion, priority, notes, list and so on) can be written but not read back, so the page has nothing to bind to. There is also no way to open a task by id, fill in its alerts and repeat rules, or write the edits back. Opening an existing task should show its current values, alerts and repeat rules, and saving should store the changes. A blank title should not be saved.

Today almost every property on the edit task page model has a setter that calls SetProperty and no getter at all: Id, Title, Completed, CompletedDate, DueDate, AllDay, Priority, Notes, HasDueDate, ListId, ListColor, ListTitle. HasDueDateBinding only forwards its setter to HasDueDate. HasDueDate's setter does more than store the value: its comment says turning the due date off resets DueDate to the current time. The model holds the repository, calendar helper and mapper, plus alerts and repeatRules collections, but has no load or save path.

Because the properties are write-only, neither the page bindings nor the mapper can read them. Mapping the model back onto a TaskEvent has nothing to pull from. So the fix has to start with readable properties, and the load/save logic comes after that.

I'll give each property a getter through GetProperty<T>, which reads the same store SetProperty writes to, so change notification stays as it is. HasDueDateBinding reads HasDueDate. Url and ListSubtitle stay setter-only because the page interface doesn't ask for them. LoadAsync fetches the task via _taskEventRepository.FetchAsync, keeps it in a field, maps it onto this model, and sets HasDueDate from whether DueDate has a value. Setting HasDueDate to false runs the reset logic. That is probably harmless right after a load, but the setter body still needs a look. LoadTasksAlerts and LoadRepeatRules first clear their collections, then fill them from the cached task through the mapper. LoadTasksAlerts only fills alerts when the cached task's IdString matches the requested id, so a stale task's alerts are never shown.

Save is exposed as a Func returning Task<bool> so the page can call it directly. A blank or whitespace title returns false and skips the repository. Otherwise it maps onto the loaded task, or onto a new TaskEvent when nothing was loaded. Then it sets IdString and CalendarIdentifier explicitly, writes DueDate as null when HasDueDate is off, writes CompletionDate as null when the task is not completed, and sets IsCompleted. The repository Save is synchronous, so I return a completed task rather than pretend to await anything.

The page also keeps its own state: selected repeat rule, alert items, projects, edit-mode flags, priorities, tags and similar. I'm making these plain auto-properties because the page manages them and they are not part of the task. The mapping profile probably needs to ignore them so the task map leaves them alone, and I still need to check that. Beyond this file, the page model needs an interface the page depends on. ReminderEvent's setter-only properties in the PCL also need getters so mapping from them works.

Tests should pin down these behaviours. Loading copies the task's fields, and HasDueDate is false exactly when the stored DueDate is null. Loading when the fetch returns null leaves the model untouched. A whitespace-only title makes Save return false without touching the repository. Saving with no due date writes a null DueDate, and saving an incomplete task writes a null CompletionDate with IsCompleted false. LoadTasksAlerts with a different id leaves the alerts empty. Repeated loads clear the previous alerts and repeat rules instead of adding to them.